When S3 rejects an uploaded document chunk because its MD5 does not match, callers get a narrowly named S3-specific error type. We want that failure reported under a general checksum-mismatch category. Corrupted-chunk failures can then be handled the same way as other integrity failures and still be told apart from ordinary AWS errors.

Today the chunk-writing catch block checks `ex.ErrorCode == "BadDigest"`. On a match it picks `DocumentException.ErrorType.BadDigestOnS3UploadContent`, otherwise `AWSError`. The comment says the separate type exists so callers can tell a corrupted chunk from other AWS failures, and that intent stays. Only the category changes: I am mapping BadDigest to `ChecksumMismatch`, a name about what went wrong rather than which backend reported it. This fits the wider error-type cleanup, where plugin exceptions move from broad `Configuration`/`Business` to more precise types like `FieldNotFound` and `NotSupported`. The error message text and the AWS fallback stay as they are.

The enum member has to exist on `DocumentException.ErrorType`. Anything still matching on the old member, whether callers, mappers to HTTP status or client codes, or tests, needs a look and probably an update. A test should simulate an S3 exception with error code "BadDigest" and assert `ChecksumMismatch`, and check that another error code still yields `AWSError`.